The Tactician's AI checks use enum values that no longer fit the game's current enums. The Order side's preferred attack time should be noon. The building-targeting fallback for brainless AI should apply to normal battles, not versus battles. Without this, AI timing and targeting behave wrongly.

Right now `IsGoodTimeToAttack`-style logic picks `EDayTime.Day` for Order and `EDayTime.Night` for the other side. The result is true only when the attack is not too soon and the battle's `CurrentDayTime` equals that value. `TargetSomeEnemyBuildings` returns early unless the rules are `ERules.NormalAI` and the battle type is `EBattle.Versus`. Across the project, enum usage is being brought in line with the current definitions. Other code now uses `ELevelObj.Castle`/`MainCamp`, `ESide.Unknown` and `EWarriorState`. So these two comparisons need to target `EDayTime.Noon` and `EBattleType.Normal`.

I keep both conditions' structure intact and swap only the enum operands. I am not rewriting the logic. One edge case: if Noon is a narrower window than Day was, Order gets fewer attack moments. That is probably intended, but it is worth a look. Tests should cover two things. First, Order attacks only at Noon once the wait has passed. Second, `TargetSomeEnemyBuildings` acts in Normal battles with NormalAI rules and does nothing otherwise.